The endpoint for adding a worker binds its request body to the general worker configuration type, not the configuration type for remote workers. Registering a remote worker should accept and carry the remote-worker settings, so that workers added through this endpoint are configured correctly.

Right now `AddWorkerAsync` in `ChartBarsEndpoint` checks the professional tier gate and then takes a `WorkerConfiguration` parameter that is passed on to `WorkerManagementService`. That type is the wrong shape for a remote worker. `RemoteWorkerConfiguration` lives in `WELVORO.Core.Configuration`, so I need that using directive before switching the parameter type. The minimal-API binder infers the body from the parameter type, which means the JSON contract of the endpoint changes too. I probably have to check that `WorkerManagementService` has an overload, or an updated signature, that accepts the remote type, and that any callers or clients sending the old payload still fit.

I'm also making `ChartBarsEndpoint` a partial class so its other handlers can sit in a separate part without crowding this one. The tier check and the other handlers, such as `RestartWorkerAsync`, keep their behavior. A test should post a remote-worker payload and assert that the service gets the bound `RemoteWorkerConfiguration` with its fields intact. It should also confirm that a non-professional caller is still turned away.